The behavior class that switches JPEG streams has its five shared static fields defined twice: once in this piece of the partial class and once in JpegStreamChangedBehavior.2.cs. The compiler rejects the duplicate members. This piece also pulls in ONVIF and old-protocol namespaces that only it uses, and the build probably cannot resolve them. Several sibling behavior files also import namespaces they do not use. I want the project to build again with exactly one copy of these fields, and I want this piece's protocol-specific code kept in the source rather than deleted.

This piece of the partial behavior class declares several things. It declares the method dictionary for JPEG LIVE/REC switching and other static state, including m_MinBandWidth at 128 and m_MaxBandWidth at 20480. It also registers an attached property whose callback runs once per value change. JpegStreamChangedBehavior.2.cs declares the same five static fields, so the two pieces collide. This piece's usings also reach into AcOnvifProtocol, AxIPROPSAPIONVIFLib, IPROPSLIB and several RenneVel and AdminConsoleCommon namespaces that nothing else here needs.

I could delete the fields from the second file, but then the build would keep depending on the ONVIF and old-protocol references that only this piece uses. Deleting this piece outright would lose code that may be wanted later. Instead I'll put the protocol-only usings, the field block and the attached-property registration behind a conditional symbol that the build does not define. I'll leave the Control and Enums usings and the SCOPE_LENGTH constant outside the guard so they still compile. The region markers also stay outside the guard so the region structure stays balanced whether or not the symbol is defined.

The main risk is the attached property. Once it is excluded, any XAML or binding that sets it will only resolve if the second file, or some other piece, still provides it. I need to check that, and also check that the built copy of the fields still holds the same bandwidth limits. The sibling behavior files only need their unused usings trimmed (Properties, Resources, Func, Models, ViewModels and others) so the namespace references stay consistent. A test should confirm that the project compiles with the symbol undefined and reports no duplicate-member errors. It should also confirm that the attached property still fires its callback once per real change and does not fire again when the same value is set.